The master reports (RFR001, RFR002, RFR003 and RFR003A) open from their navigation links, but pressing VIEW REPORT does not reliably put the report on the viewer. Users need each one to display the correct report, connected to the LORROZA_FACTORY database, with no error messages.

Each master report screen is reached through its own link: NavRFR001, NavRFR002, NavRFR003 and NavRFR003A. Each has a BtnViewReport button and a CrystalReportViewer1 control. What users should see after the click is the matching report (RFR001_Report and so on) loaded against LORROZA_FACTORY. The report-loading code behind these screens still needs a look to check that it picks the right report and the right database connection, and that it raises no message box along the way. I probably fix that in the form code, not in the tests.

For the tests, I use one theory with four inline cases, since the four screens behave the same way. Each case opens the screen with WithScreen and first drains any messages raised while the screen loads. It then clicks BtnViewReport and collects the messages from that click alone. It asserts that this set is empty, then checks that the viewer's text contains both the report name and "Database: LORROZA_FACTORY". UseDatabase makes sure a real connection exists.